The test data helper that creates a client's cash receipt always books the receipt in the ledger. Tests for the collections rendering screen need a receipt that is still pending, with no journal entry yet, so that rendering it can be shown to post the entry and create the accrual. The helper should let a test ask for an unbooked receipt, while existing callers keep today's behaviour.

ReciboNuevo in CobranzasDatos builds a ClsCobranzas for the client and loads its instalments. It picks a collection point of sale by sucursal_id and conciliado, and pays the total in cash with forma_pago 1. It then calls PersistirCobranza(True) inside a transaction and commits. That hard-coded True probably means the receipt is always booked, so a test cannot start from a receipt still waiting to be rendered. The new rendering test for FrmRendicionCobranzasContratos checks that libro_diario has no rows for the receipt's proceso_id before rendering, so it needs that starting state.

I'll add an optional contabilizar parameter, defaulting to True, and pass it to PersistirCobranza. Every current caller stays unchanged and only the new test passes False by name. I prefer this over a second helper because the setup is identical apart from that one flag. The test should pin down three things: an unbooked receipt has no journal rows, rendering leaves a balanced entry, and rendering creates a devengamiento of type "RENDICION COBRANZAS CONTRATOS" linked to that proceso.